When starting TLS fails, whether it is cancelled or negotiation errors out, or when the bind is refused (for example with wrong credentials), the LDAP connection proxy leaves its underlying connection open. Callers get an exception and no proxy to dispose, so the connection lingers until the server drops it. A failed start should close its own connection.

Today the constructor of LdapConnectionProxy handles start failures by translating exceptions. A cancelled TLS start becomes ServerDownException, a TLS LdapOperationException becomes ExtensibleExtensionException, and a bind LdapOperationException becomes BadServerCredentialsException for InvalidCredentials or a generic connection error otherwise. None of these paths touches _Connection. Because the constructor throws, the caller never gets a proxy, so its Dispose never runs and nothing else can close the connection. I dispose _Connection in each catch before rethrowing. I keep it per catch rather than adding a catch-all, because the existing exception mapping stays the same and only the paths the code already handles get cleanup. I also note in a comment why the bind path closes the connection.

This probably goes together with making the client's listener thread a background thread. That way a connection that is left open no longer keeps a process alive, and an example that hits an operation error can exit. A test should check that ValidateConfigParameters with wrong credentials reports Failure and that the gateway's open-connection count returns to its earlier value within a timeout.